The same-name radio buttons on the options dialog carry names that say "same size" and "different size", but the groups actually mean "same file name" and "same folder name". The controls and their arrays should be named for what they represent, so the code and UI tests read correctly.

The first tab of FormOption holds two groups of three radio buttons. Their captions point to same file name versus same folder name; the second group is labelled "フォルダ名が同じ場合". Yet the controls are named radioButtonSameSize0–2 and radioButtonDiffSize0–2, the groups are GroupBoxSameSize and GroupBoxDiffSize, and the arrays are sameNameButtonsSameSize and sameNameButtonsDiffSize. SameName0 indexes the first array and SameName1 the second. Nothing is broken, but the names mislead anyone reading the code. I'll rename them to SameFile/SameFolder, both the controls and the arrays, and keep the setting keys and index order as they are, so stored configurations still map to the same buttons.

The rename has to cover the designer file: field declarations, Controls.Add calls, the Name strings, SuspendLayout and ResumeLayout. It also has to cover the doc comment and the Load and OK handlers. The UI tests look controls up by string name through Ui.Find, so the compiler won't catch a miss there. OptionTests must switch to "radioButtonSameFile2" in both the set and the read-back. That test should still show that index 2 of the file group survives an OK round trip.